The core library and the shared response-model namespace have been renamed from the Torlafen prefix to the Alfa prefix: TorlafenCore is now AlfaCore, and types such as TorlafenControl, TorlafenDataWorkbench and TorlafenProperty now carry the Alfa prefix. The filter builder model factory still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names throughout. The filter builder sent to the client must stay exactly as it is today: the same fields, the same field names and the same value lists.

Today the filter builder factory derives from TorlafenControlModelFactoryBase and takes an ITorlafenPresentationManagerAccessor. In Create it casts the view definition to TorlafenPresentationDef and reads its OwnerTag as a TorlafenDataWorkbench, returning an empty ResponseModelPart if there is none. From there it builds a FilterBuilderControlModel. It translates the "is any of" and "is none of" captions from TorlafenUIControlTexts. It reads the filter value from the standard perspective's client-side state. It adds one field per visible column, typed and with value lists drawn from TorlafenValueType, TorlafenDataSet rows, TorlafenStrArray object states, the TorlafenReleaseStatusManager, and indicator range data sets.

The core namespace and its types now use the Alfa prefix, and so does the MibeNor response-model namespace that holds AlfaControlModels. Every reference here is to a name that no longer exists, so the file has to follow the rename. The sibling factories and presentation objects, such as ValueControlModelFactory and the Gantt chart graphics class, are being moved to the same names, and this file should match them.

I could shorten the work with namespace or type aliases that map the old names onto the new ones. That would keep the Torlafen names alive in this one file while the rest of the codebase drops them. It would also invite drift later, so I will rename directly instead. The rename covers the using directives, the base class and constructor parameter, the Create override signature, and the private helpers that take the workbench. It also covers the many fully qualified references, such as the client-side state type under AlfaCore.AlfaDataSetImplementation, AlfaCore.AlfaDataSet and AlfaDataSetRow, AlfaCore.AlfaReleaseStatusManager, AlfaReleaseStatusDef and AlfaReleaseStatus, and AlfaCore.IndicatorVisualization and IndicatorType. The nested AlfaDataWorkbench.DataWorkbenchColumnTexts used for caption lookup changes too.

Some things must not change, and a blind textual replace could catch them. The string literals carry protocol meaning: the "c_object" field name, the "c_" prefix plus column index, the "date" data type, the "ObjectState" property check and the "Indicator" column type. None of these contain the old prefix, and all of them stay. Identifiers that never had the prefix also stay: QuanoLix, PrideRen, ValueFieldFactoryHelper, Tr.Translate and Tr.TranslateMM. The fully qualified spots are the ones most likely to be missed, because in most of these paths the Alfa prefix appears twice, once in the namespace and once in the type. I need to check both parts.

Beyond this file, the rest of the project probably still has leftover Torlafen references in code that hasn't been touched yet. I still need to check for those, along with doc comments that mention the old type names, so the build is clean and the wording stays consistent. DI registrations that name this factory by its interface type may need a look as well.

Since no logic changes, the main check is that the project compiles. A test should also confirm that behaviour is unchanged. For a data workbench with visible columns it should check several things: the object field comes first, columns map to "c_" plus their index, date and datetime properties become "date", and boolean combo style, enum, ObjectState, release status and indicator columns produce the same value lists as before. A control whose view owner is not a data workbench should still yield an empty response part.